Reading contacts from Google People across several pages is unreliable. Stepping forward can reuse the wrong page token, and going back to an earlier page, such as restarting with GetContactFirst, does not return the first page. Users need every contact returned once, in order, on every pass.

The connections list pages forward with tokens, and _iCurrentPage tracks which page is loaded. When a caller asks for an earlier page, the code sets _iCurrentPage to 0 but leaves tokPage as it was. The loop comment says counting starts at -1 so that the first fetched page becomes page 0. With the reset to 0, a request for page 0 fails the `_iCurrentPage < iPageRequested` check, so nothing is fetched and the stale response stays in place. Any later page is fetched with the old token. Inside the loop, tokPage is never set from the response, so a walk over several pages probably keeps sending the same token unless other code updates it.

My fix has two parts. On a backward request, I reset to -1 and clear the token. Inside the loop, I take NextPageToken straight after each Execute. Caching earlier tokens would allow jumps, but a plain restart matches the comment about tokens only leading forward. A test should use more contacts than PageSize, read them all, then read again from the first contact, and check that both passes give the same full ordered list.